In the test menu modal, the OK button handler takes two string parameters named str1 and str2, which say nothing about what they hold. Give them names that reflect their meaning so the code is easier to read and maintain.

OnClickOkButton plays the click sound and, if onClickedAsync is set, yields to it, passing its two string arguments through unchanged. The names str1 and str2 hide which value is which. The Func<string, string, IEnumerator> signature doesn't help, so a reader has to trace the caller to learn the order. From how this modal probably works, the first is the candidate the user picked and the second is the free text they typed. So I'll rename them selectedCandidate and inputText and leave the order alone, since the callback's contract depends on it. I should confirm that reading against the call site before committing to the names.

This is a pure rename of private method parameters. Callers pass the arguments by position, so nothing else needs editing unless some call uses named arguments with str1 or str2, which I'll search for. Behavior stays the same: the default check, the yield, and the okButton handling that follows are untouched. No new test is needed beyond confirming it still compiles and the OK flow still forwards both values in the same order.